Reading page 15h in the page 12h/15h table view gives wrong data. Page 12h comes from the upper half of the memory map (0x80 to 0xFF), but page 15h is read from the lower half (0x00 to 0x7F), so the table does not show page 15h's contents. Both pages should fill the table from the upper half. Also, after a register write with a custom slave address, the connection keeps that address, so later monitoring and reads go to the wrong device. It should go back to the default 0xA0.

In the page 12h/15h read loop, i runs from 0x00 up to 0x80 in steps of 32. Before each read, the loop writes the page select register 0x7F. When cb_page1215 is on index 0, it selects 0x12 and reads from the upper half. In the else branch it selects 0x15 but sets pageOffset = i, so it reads the lower half. The lower half is fixed memory and ignores the page select, so the "page 15h" rows are really lower-page data. The same mistake appears in the second loop that reads 8 bytes at a time. The fix is to use i + 0x80 in both else branches, which gives the same offsets as the 12h path. I'll also rewrite the comment above the loop, because it currently describes the wrong behaviour as intended.

The write handler sets msaManager.cn.slaveAddress from the first two hex characters of tb_SlaveAdd and then writes. Nothing ever resets it, and the comment even says the address stays set. That is the bug: the resumed monitor and other code probably expect 0xA0. I'll restore 0xA0 after the try/catch and before ResumeMonitor(). That way the address is also reset when ArgumentOutOfRangeException or IndexOutOfRangeException is caught. Putting the reset inside the try would miss those paths. I'll drop the comment line that says the address persists.

Tests should check that selecting page 15h reads offsets 0x80 to 0xE0 (32-byte loop) and 0x80-based offsets in the 8-byte loop. They should also check that slaveAddress is 0xA0 after a write with a different address, and after text too short to parse.